Sorting the instance list by location, status or sent flag is inconsistent. Two instances with the same location sum, or both pending, or both sent, do not compare as equal. Depending on argument order, one is ranked ahead of the other. The comparison should return 0 for equal keys and stay symmetric, so that sorts behave predictably and equal records are not forced into an arbitrary order.

In the CompareTo switch, the LOCALIZACAO case returns -1 when this latitude+longitude is smaller than the other's, and 1 otherwise, so equal sums yield 1. STATUS returns -1 whenever this record is STATUS_PENDENTE, without looking at the other. ENVIADO returns -1 whenever this record is sent. So compare(a, b) and compare(b, a) can both be 1 or both be -1 for records with equal keys. That breaks the comparer contract that sort routines rely on. One example is two instances at 10+20 and 20+10 that are both sent.

I'll make each branch strict. LOCALIZACAO only gives 1 when the sum is greater, and otherwise falls back to the result's existing value. I still need to check that result starts at 0 above the switch. STATUS gives -1 only when this is pending and the other isn't. ENVIADO gives -1 only when this is sent and the other isn't. The existing equality and fallback branches then handle the rest. I'd rather fix each branch in place than swap in a generic key comparison, which would be a larger change. The comments need updating to describe the new behaviour. A test should build two InstanciaVO records with equal keys, set SORT_TYPE to each of the three types, assert Compare returns 0, and reset SORT_TYPE afterwards.